The info and notice texts shown during a battle do not reliably clear themselves after a moment, or one message's timing interferes with the other's. Each should disappear on its own schedule, without touching the other, so stale messages never linger on screen.

The InfoTextController exposes Text for the infoText field and NoticeText for the noticeText field. Today the clearing probably either never happens or is shared between the two, so a notice posted shortly after an info message restarts or cancels the info message's timer, or clears both at once. I want each field to have its own timer, so a new notice neither extends nor wipes the info text, and the info text's expiry leaves the notice alone. I still need to check the controller to see whether a single coroutine or shared state handles both fields.

The existing menu test in StartTests is the natural place to pin this down, so I'm renaming it to MenusOpenAndCloseAndInfoTextsClearThemselves. After PressStart, it posts an info text, waits 0.5, posts a notice, and waits 0.6. At that point infoText must be empty while noticeText still reads "공지". After another 0.5 wait, noticeText must be empty too. The exact display durations have to fit these windows.